When a customer picks a pickup day for a refill and then opens the pickup screen again, the wrong day is preselected. The screen should show the day that was actually chosen, so customers are not misled and do not resubmit the wrong pickup time.

The RefillPickupViewModel constructor seeds PickupTimeIndex straight from Order.PromisedDateTimeOption. That value is the server's option code, not a list position. ValidatePickupTime converts between the two: index 0 becomes option 5, and any other index n becomes option n − 1. So an order saved with option 2 reopens at index 2 instead of index 3. One fix would be to store the index on the order. But PromisedDateTimeOption is what the server expects, so I keep it. Instead the constructor reverses the mapping: index = (option + 1) % 6. With a null order or option, this lifted expression becomes null, so the ?? 0 fallback still applies. Option 5 comes out as index 0.

The pickup page also needs to reload PickupTime from the order in OnAppearing and raise PropertiesChanged. An edit page may have changed the order before returning, and the page should show that. The existing test already saves index 3 and checks option 2. It should then build a fresh view model from the same order and assert that PickupTimeIndex is 3 again, pinning the round trip.